The game-mode menu stores the selected difficulty as bare numbers 1, 2 and 3. The level cap of 40 and the version number 8 are likewise written out by hand in several files. These values should come from one shared, named definition so they cannot drift apart and are easy to change.

In the mode panel, OnClickCasule, OnClickTough and OnClickHeroic each pass a hard-coded integer to GameSharedPref.SetCurrentMode before loading "UpgradeScene". Nothing ties 1, 2 and 3 to the names of the modes. Any code that reads the mode back probably compares against the same literals, so a typo or a renumbering would silently break the link. I want named mode values in a shared constants holder so the writer and the readers agree by name. The loaded scene and the stored numbers stay the same.

The same kind of problem shows up elsewhere. The level cap 40 appears in PassLevel, ResetStar, SaveTotalStar and the victory popup's leaderboard check. The upgrade-version comparison against 8 sits in the cross-ads manager. I'll route these through the same constants and keep every comparison operator exactly as it is (<=, <, >). Readers of the current mode still need a look so they switch to the named values too. A quick test should check that each button still stores 1, 2 and 3, and that star totals still cover levels 1 through 40.